The circle/ellipse page element still works with the old colour type while the rest of the page elements now take Color2. Image, barcode, list and table-row elements already do. Callers cannot pass the same Color2 values to a circle that they pass everywhere else, and the element no longer fits the shared tagging helper used by its siblings. I want CircleElement's constructors and its BorderColor and FillColor properties to take Color2. The defaults should stay as they are: a black solid border and no fill. Tagged output should keep opening and closing the marked-content sequence correctly around the drawn figure.

Right now CircleElement keeps its fill and border colours as ColorValue. The static defaults are a null fill and Colors.Black for the border, with LineStyle.Solid as the border style. Every convenience constructor forwards to the eight-argument one, which takes separate radiusX and radiusY, so colour types appear in many overloads and in the public BorderColor and FillColor properties. When the document is tagged, drawing makes sure Tag is a StructureElement of type Figure carrying TagOrder, then calls a begin method whose name is unclear. Once drawing finishes it calls TagHandler.afwn(writer) to close the sequence.

The sibling elements have already moved. ImageElement and the barcode element now hold Color2 and default to GrayColor.Black. The list-item code and TableRow keep their tag as PdfDocumentHelper, and TableRow and the barcode close sequences through PdfDocumentHelper.EndMarkedContent. The barcode opens through Tag.BeginMarkedContent. CircleElement is left on the old type and the old calls, so it is out of step with everything around it and probably no longer builds against the shared helper.

I'll do a straight type swap: every ColorValue becomes Color2, and Colors.Black becomes GrayColor.Black. I'm not adding a conversion layer or keeping parallel ColorValue overloads. Overloads would double an already long constructor list, and with a null argument they could make calls ambiguous. The other elements dropped the old type outright, so one colour type across the API is the consistent choice. For tagging, the begin call becomes Tag.BeginMarkedContent(writer, this), matching the barcode. The end call becomes the static EndMarkedContent on PdfDocumentHelper. I'll write it fully qualified as Graphics.BelleTor.PdfDocumentHelper, the way TableRow does, probably to avoid the name resolving to something else from inside this namespace. The barcode file uses the short name, so I should check which form this file's usings actually need.

Null handling needs care. DefaultFillColor stays null, which means Color2 has to be a reference type. ImageElement makes the same assumption. The draw/fill decision in the drawing code presumably checks for a null fill or border, and that logic should behave the same with Color2. I'll look at it once the type changes to confirm the comparisons still compile and mean the same thing. I also want to be sure no overload pair becomes ambiguous when a caller passes null as a colour. After the swap the signatures differ from each other exactly as they did before, so this should hold.

Other call sites that build a CircleElement with ColorValue, or read BorderColor and FillColor expecting the old type, will need the same conversion. Any code that set up the tag via the old unclear method name also needs to follow, and that still needs a search across the project. The structure element setup itself, Figure type and TagOrder, stays as is.

A test should build a circle with the short constructor and check that BorderColor is GrayColor.Black, FillColor is null, and the style is solid. It should also check that an explicit Color2 border and fill round-trip through the properties. For tagging, render into a tagged document and check that exactly one marked-content sequence opens before the figure's path operators and closes after them. A second case should confirm that no marked-content operators appear when Document.Tag is null.